The media-type enumeration is being settled on one name per kind (audio, video, pictures, contacts) so that licensing, saved profile data and media DBs all refer to media types the same way. The media collection display code still uses the old lowercase names, so it no longer matches the enumeration. It needs to keep reporting which kinds of media a collection holds, under the settled names.

This display class records four booleans when it is built from a MediaCollection: hasMusic, hasVideo, hasPhoto and hasContatcs. Each comes from mediaCollection.hasAnyItemOfType with the lowercase members music, video, photo and contacts. A query method then switches on a single MediaTypeFlags value and returns the matching boolean, or false for anything else. The enumeration now has a single member per kind: Audio, Video, Pictures and Contacts. The new licensing manager and the profile custom data already use those names, and MediaDBGeneric moves from AudioAll, VideoAll and PictureAll to them as well. The old names are going away, so this file has to follow. I could keep the lowercase names as aliases, but then every type would have two spellings again. A switch over aliased values with the same numeric value would also fail to compile with duplicate case labels. So I am renaming the members in place and leaving the field names alone.

The switch only matches exact values. A combined flag value, or the none value, still falls through to false, and renaming the members does not change that. Other uses of the old names across the project still need to be found and updated. Because profile data saves MediaTypeFlags as an int, I should also check whether the numeric values moved. A test should pin down two things. A collection holding only audio items must report true for Audio and false for Video, Pictures and Contacts. Each of the four query cases must return its own flag.